The export page offers no way to define a custom export layout. Users have to leave the page to make one. Even after they do, the new layout does not appear in the page's choices until it is reopened. Users want to create a layout from the export page and pick it straight away.

The export page's code-behind has a Window_Loaded handler. It also has a routine that pushes each of the four combos' selected items to their sources so binding validation runs. The layouts the page offers probably come from exportDetailsViewModel, which reads them when it is constructed. So anything defined elsewhere stays invisible until the page is rebuilt. I want a button handler that opens the CustomExport window as a modal dialog owned by MainPage.main. When it returns, I replace the DataContext with a fresh exportDetailsViewModel and call Window_Loaded again, so the page reinitialises the same way it does on first load.

I could instead add a reload method to the view model. But re-running the normal load path is simpler and keeps one initialisation route. ShowDialog blocks, so the refresh only happens after the window closes. That includes a cancel, which just re-reads the same list. Whatever Window_Loaded does on a second call still needs a look, for example whether it attaches handlers twice. The XAML also needs a btnCustomExport button wired to this handler. A test should check that a layout saved in the dialog shows up in the combo immediately.